If I click a file in the smart-file list while a file search is still running, the selection can be acted on mid-search, or it gets lost once the search ends. The selection should be handled properly after the search finishes, the same way it already is after a log analysis.

Right now lvSmartFile_SelectedIndexChanged only defers when LogAnalyzeWorker.IsBusy. In that case it sets m_SelectionPending and returns, so the selection is handled again once the analysis finishes. FileSearchWorker is not checked at all. A selection made during a search therefore goes straight through while the search may still be filling or changing the list. The fix is to widen the guard to FileSearchWorker.IsBusy || LogAnalyzeWorker.IsBusy. I also want the search worker's completion handler, the one that calls EnableFileReloadButton, to replay the selection when m_SelectionPending is set. I do that by calling lvSmartFile_SelectedIndexChanged with EventArgs.Empty, which reuses the existing path instead of duplicating its logic.

One edge case: the analysis might still be busy when the search completes. The replayed call then defers again and leaves the flag set, which is fine. Clearing m_SelectionPending probably happens inside the handler's normal path, and I should check that. A test should click during a search and confirm the selection is processed exactly once, after completion.